Two data-layer methods that change data are sent to the read-replica connection (or its fallback) rather than the primary database. These are the staff attendance report update and the campaign email queue save. On a replica, these writes can fail or be lost. Both should always run against the primary database.

StaffAttendanceReportUpdate runs S_PROC_STAFFATTENDANCEDATA_UPDATE through ExecuteNonQuery, and Save_EmailQueue runs the S_EligibleMemberForCampaignRequest_Insert_EmailQueue procedure through ExecuteDataset. Both currently get their connection from GetReadReplicaConnection_or_Connection. From its name, that helper probably returns a replica when one is configured and the main connection otherwise. The procedure names say update and insert, so a replica is the wrong target. It would probably either reject the write or accept it where the primary never sees it. The bug only shows up when a replica is configured.

The fix is to switch both calls to GetConnection, which the name suggests is the primary. Save_EmailQueue still returns a DataSet, and ExecuteDataset stays, so callers reading its result are unaffected. Only the connection target changes. Any other method in this class that calls a write procedure through the replica helper still needs a look. A test should confirm that, with a replica configured, both methods run against the primary connection.